When the logic manager shuts down, it flushes its delayed-command queue in a loop that never ends if a command keeps failing. This happens while the debug logger window is visible or a logic's screen is not initialised, and it hangs teardown. Shutdown should always finish.

Right now teardown calls RemoveAllLogics and then keeps calling OnUpdateManager(0.0f) for as long as itsDelayedCommands still holds anything. The existing comment already admits the loop spins forever when a command can't run, for example while the manager is blocked or a logic has m_bScreenInit false. In that state the command is probably left in the queue, so the count never drops and itsInstance = null is never reached. I'd rather not drop the queue outright. Commands that can still run should get their chance, and some of them may enqueue follow-ups.

So I'll measure progress. I record the count before each pass and stop once a pass leaves the queue no shorter than it was. That still drains the queue while each pass shortens it, and stops as soon as a pass adds at least as many commands as it removes, so a chain where each command enqueues one follow-up is cut off. Whatever commands stay stuck are simply abandoned when the instance is cleared. A test should put a permanently failing command in the queue and check that shutdown returns. It should also check that commands which do succeed are still flushed.